When parameter values are loaded from the board or from a file, the cross-inhibit rules still run on them. They can refuse a legitimate stored combination, such as MODE Off with ALARM set, roll the value back and show a warning the user never caused. The inhibit rules should judge only changes the user makes. Values taken from the device should show exactly as read, with no message.

Today the code that takes a new value ends by calling ReadValue. That call presumably leads into RunRules, which loops over crossInhibit. When a CrossInhibit's CheckFailed is true, RunRules sets the value back to the old one if the rule left it unchanged, shows the rule's message and returns false. Nothing tells RunRules whether the value came from the user or from the program. So a value read from the board during a sequential load can pass through a state that a rule forbids, for example MODE Off applied while ALARM is still at its previous setting. It then gets reverted and a message shows. I want a private fromProgram field, set around the ReadValue call in a try/finally so it is cleared even if an exception is thrown. The inhibit loop breaks out when the field is set. The other rules after the inhibit loop keep running, because only the inhibit check depends on who made the change.

The test should set MODE=0 on the board and check ALARM in the UI. It then runs the read (buttonH41) and asserts that no message was shown and that both values end up "0".